Exporting a playlist to Final Cut Pro 4 XML goes wrong for two kinds of items: gap/placeholder items with no asset, and assets whose metadata has not been loaded yet. The export should succeed and write correct timing for both. Gaps should be timed at the playlist's rate.

Today GetFrameRate returns 0 when an item has no Asset. That 0 means a gap has no rate for converting its own times into frames. An asset whose Metadata is still null skips the rate lookup altogether and also yields 0. The old note above GetFrameRateFromStreams warns that it throws when Asset is null, before any null check on the stream table, so any path that reaches it without loaded metadata probably throws. I could guard against 0 downstream, but the correct rate is actually available. A gap's times are counted in the playlist's rate, which item.OutTC.FrameRate carries. A real asset can have its metadata loaded on demand with LoadMetadata before the existing checks run. The existing null check on Metadata stays in place in case loading still leaves it null.

A test should export a playlist that has a 5-second gap inserted after a 10-second clip, plus a later item whose Metadata has been cleared. It should assert that the export succeeds and that the gap is written with duration 125, timebase 25, start 250, end 375, and an empty pathurl.